The transfer helper misbehaves in several ways. FullName throws for directory-listing entries that have no path. An FTP tree walk deeper than ten folders fails. Remote folders get emptied even when no delete was requested. A failed plain file copy is still reported as a success. SFTP directory handles leak from the existence check and from failed listings. Files from an FTP tree are resolved against the wrong remote folder. Host parsing returns no host name for sftp:// addresses and mangles UNC names. Ping objects are never disposed. Each of these should behave correctly.

Today FullName calls Path.Combine(m_filePath, m_fileName) directly, and its own comment admits this throws when FilePath is null, which is what entries from GetDirectory have. Treating a null path as an empty string is the smallest fix. A GetDirectory entry then yields just its file name, which matches how the listing is used. m_remotePath has a similar limit. It has ten slots, and FTPTraverseTree writes m_remotePath[m_position] with no bounds check, so an eleventh level throws. I'd rather grow the array on demand with Array.Resize just before the write than pick a bigger fixed size, because any fixed size only moves the failure. Growing to m_position + 1 is enough, since depth only rises one level at a time.

In the branch that changes into the remote folder and then calls m_ftp.DeleteTree, the call is not gated by the delete flag. The folder is emptied whenever that path runs. Guarding the call with delete, so it only runs when a delete was asked for, keeps the existing error handling for a real failure. The file-copy transfer has the opposite problem. DeleteFile and CopyFile run, and then success is set to true no matter what. CopyFile returns a result, so success should follow that result instead of being forced.

The SFTP code leaks directory handles. The folder-exists check calls m_sftp.OpenDir, throws the handle away, and its comment says the handle is never closed. I'll keep the handle and close it once LastMethodSuccess confirms the folder is there, and update the comment. When OpenDir itself fails there is probably no valid handle, so nothing is closed on that path. The two listing routines already close their handle on the normal path, presumably, but they return early when reading the listing fails and skip the close. Each of those early returns needs a CloseHandle before it.

In the FTP tree download, the top-level call passes remoteDir to FTPTraverseTree, even though the routine has already computed ftpDir for the FTP side. Files are then probably looked up relative to the raw, unnormalised folder. Passing ftpDir makes the walk use the same path the routine used to fetch the tree. The recursive calls inside FTPTraverseTree keep passing their own remoteDir through, and that stays as it is.

Host parsing has two gaps. The sftp:// branch strips the prefix and returns true without ever setting hostName, so callers get nothing back. I'll set hostName to the part before any colon, so a port suffix is dropped. The backslash branch uses Replace("\\", ""), which deletes every backslash, so a name with a share after the server gets merged into one string. Setting the prefix explicitly, trimming only the leading backslashes and keeping the first segment gives just the server name. Ping is IDisposable and is created on every call, so wrapping it in a using block releases it. The return logic inside stays the same, and a null reply still falls through as it does now.

Tests should cover these cases. FullName with a null FilePath returns the bare file name. An FTP tree more than ten levels deep walks without an index error. A call with delete false leaves the remote folder's contents alone. A failed CopyFile makes the transfer report failure. An SFTP host in URL form sets hostName without its port. A UNC-style host resolves to the server segment only. Handle cleanup is hard to check directly, but a loop of repeated existence checks and of failed listings should not exhaust the server's open handles.